When an agent and a smart object reference the same definition file (a behaviour tree, an FSM graph or an archetype), that file can be parsed again instead of being reused. The parse-once bookkeeping is keyed inconsistently: the two controllers use different keys for the same kind of file, and in places one kind of file is recorded under another kind's key. Each definition should be parsed at most once per run, no matter which controller asks first. Then agents and smart objects share the same provided instance, and no file is silently skipped or rebuilt.

Both controllers guard parsing with a `Marker<MarkerKeyEnum, string>` instance. If `Register(name)` returns true, they call the matching parser, and the result is then fetched from `Provider<T>.instance`. The smart-object controller registers archetypes under `ARCH_TO_PARSE` and behaviour trees under `FSM_TO_PARSE`. The other controller, probably the agent one, registers FSM files under `BT`. The marker sets are therefore not shared by file kind. A BT loaded by an agent is not known to the smart object's check, so `BehaviourParser.Parse` runs again. The same happens for archetypes. An FSM path registered under `BT` could also clash with a BT of the same name and never be parsed at all. Re-parsing probably replaces the entry in the provider, so instances already handed out would stop matching what the provider returns.

The fix is one marker key per file kind, used by every caller: `ARCHETYPE` for archetypes, `BT` for behaviour trees and `FSM_TO_PARSE` for FSM graphs. I could add more keys or rename `FSM_TO_PARSE` for symmetry, but the smallest consistent change is to route archetypes to the existing `ARCHETYPE` key and drop `ARCH_TO_PARSE` from the enum. Nothing should still reference it, but any remaining use of that enum value needs a look before removing it. Keeping `FSM_TO_PARSE` avoids churn in code I haven't checked.

The test needs to pin down cross-controller reuse. I create one agent with a BT ("Fentanor/BT/Rest") and an FSM ("Fentanor/FSM/Patrol"), and another agent with the archetype module set to "Fentanor/Archetype/Guard". I step the loop once and capture the provided `BehaviourTree`, `FSMGraph` and `Archetype`. Then I build two smart objects. One uses the same archetype. The other uses behaviour and FSM overwritters that point to the same files, with `launchAtStart` false so nothing starts running.

After another step, I assert with `Assert.Same` that the provider still returns the identical objects. If either controller parses again, that assertion fails. Using different file kinds together also exposes any key mix-up between BT and FSM.